The indices page of the table metadata editor reports failures wrongly. When deleting an index fails, the index still disappears from the grid as if it were gone. When saving an index or stamping the table's change date throws, an error box opens but the operation still counts as a success, so the caller can commit. A failure from resetting defaults is lost when the view is swapped. The add and delete restriction for Welririx-owned tables also doesn't reach the grid. Failures should surface in the result, and the grid should show what is really in the database.

Right now the delete loop adds DeleteIndex(key) to result and then always calls ics.RemoveByKey(key). A failed database delete still drops the index from the in-memory collection, so after the refresh the grid no longer shows a row that still exists. The two catch blocks, one around the index transaction that rolls back and one around table.Update(), call OpenErrorBox and, apart from the first adding the rollback's result, nothing else. Result keeps whatever it had before, which is often Success, so the caller goes ahead as though nothing went wrong. In SetDefaultValues, result = SwapView(...) overwrites what base.SetDefaultValues() returned. In the access check, FindControl(IndicesGridID) uses the bare ID, but the grid is probably registered under ControlDecorator plus that ID, so the lookup likely returns null or the wrong control.

My fix keeps each delete's result in its own variable, adds it to result, and removes the key from ics only if IsSuccess. A failed key then stays in the collection and comes back when the grid is refreshed. The loop keeps going through the other keys. That is simpler than stopping at the first failure, and it matches how the page already adds up results. In both catch blocks I add an error Result with code 0L and an empty message, because OpenErrorBox already shows the details to the user. I change the assignment in SetDefaultValues to +=, and I add ControlDecorator to the grid lookup. The same problems exist on the constraints page and the check-constraints page, so those need the same fixes.

Tests should check three things. A failing DeleteIndex must leave the key in the collection and make the overall result fail. A throwing table.Update() must produce a failing result. A failure from the base defaults must survive a successful view swap.